The receipt screen still sends its error dialogs through the old Sila-named error-details form. Every other failure path across the forms is moving to the Velrato-branded error dialog. The unlock path should do the same, so users see one consistent dialog and the old form can eventually be retired.

Right now, when FrmEsal's DonDocumentLable_Click tries to relink an empty journal through SilaReceiptLifecycle.RelinkEmptyJournalCommitted and that call throws, the catch block calls FrmSilaErrorDetails.ShowFailure and then exits the sub. The other FrmEsal parts are being pointed at FrmVelratoErrorDetails: FillGrid, ApproveThenPrint, GridView2_DoubleClick, the export handler and BtnSave_Click, and so is FrmFatora. If this one call is left alone, the unlock failure would be the only place still showing the old dialog. I also can't retire the Sila form while something still references it.

The swap should be a straight rename. I'm assuming FrmVelratoErrorDetails.ShowFailure takes the same arguments in the same order: message, exception, context string, owner, detail and the trailing empty string. That is how the sibling call sites use it. The Arabic message, the context tag and the Exit Sub stay exactly as they are, so the control flow doesn't change. The SilaReceiptLifecycle name is a separate concern and I'm not renaming it here. A test should force the relink to throw and confirm that the Velrato dialog appears with the same message and context, and that the unlock does not go ahead.